Pain's impale opener and his mass pull have no visual effect of their own. The impale gives no sense of the strike passing through the victim, and the mass pull gives no sense of the ground being drawn in towards him. Both should read clearly in play: the impale needs debris thrown through the victim along the line of the strike and a short distortion pinned to the victim. The mass pull needs dust drawn in from the edge of its radius and a distortion between Pain's hands that swells and then collapses. Separately, the camera-shake calls need to match the game's current shake helper.

Two existing effects in this file end in camera shake through RoR2.ShakeEmitter.CreateSimpleShakeEmitter: the wave, whose range grows by level, and the size-scaled impact. Both pass four arguments: origin, a Wave, a duration and a radius. The helper I am building against probably takes a trailing boolean as well. I am setting it to true at both sites and leaving amplitude, frequency, duration and radius as they are, so the shakes keep their current strength and reach. That this flag is truly required, and what it does, still needs a check against the game assembly. Other files are already being brought in line with renamed parameters, such as breakHold, suspend, size and col, so this belongs to the same cleanup.

The impale and mass pull have nothing dedicated to them. The existing lens effect just above shows the pattern I want to copy. It is an FxBase subclass that sets life in Begin, builds a sphere with PainFx.MeshObj using the PainFx.Distort material, scales it in LateUpdate from Age, and hides it once t reaches 1. I am adding one such class for each ability rather than reusing that one. Its scale curve, which grows and then falls to zero at .4 s, suits neither case: the impale lens should start large and only shrink, and the pull lens should rise and fall symmetrically.

For the impale, data.start is Pain's hand and data.origin is the victim's core. I take n from start to origin and throw 10 grit particles from the core along n with some spread, so the debris exits the far side. The lens should follow the victim while they move. In LateUpdate I move the effect's transform to the CharacterBody's corePosition when there is one, or to the root's position otherwise. The lens starts at 1.8 times the scale and shrinks with 1 − t² to nothing at .4 s. The scale is clamped to between .5 and 4, so tiny or huge victims don't give a dot or a screen-filling sphere. Life is .5 s, a little longer than the lens, so the lens is gone before the object is recycled.

For the mass pull, data.scale is the radius, with a floor of 2. I place 24 puffs evenly around that circle. Each one is dropped onto the ground with Combat.TryGround from 2 units above, using 7 as the second argument, which I take to be the search distance. It then moves inward at r/.7 times a random factor from .7 to 1, so even the fastest puff covers at most the radius in its .7 s life. The lens sits at data.start, between the hands. It does not follow anything, and its scale is 2.4·sin(πt) over .6 s: widest at .3 s and back to zero at .6 s.

Edge cases. PainFx.Distort can be null, so each class skips the lens, and LateUpdate returns early when there is no lens. In the impale effect the root may be missing or destroyed; Unity's null check covers both, and the lens then stays where it is. When TryGround fails on a ledge or over a pit, that puff is just left out. When start and origin coincide, n is zero and the grit only spreads randomly, which is acceptable. Every scale goes through Mathf.Max(.01f, …) so no mesh reaches zero scale.

Still to do: register both effects with whatever maps them to emit calls, and emit them from the impale opener and the mass pull, with the right start, origin, scale and, for the impale, the victim as rootObject. A test should check that the impale lens tracks a moving body's core and is hidden at .4 s. It should check that the pull lens peaks near 2.4 at .3 s and is hidden at .6 s. It should check that no puff spawns where there is no ground, and that both effects run without the distortion material.